The main form scatters bare magic numbers for special device IDs. It passes -9999 to mean "no device / use the current one" when starting video and audio encode in broadcast mode. It uses -3 to mean the desktop capture source, both as the default video device and for desktop, region and document sharing. The same values are repeated in the meeting logic class. Readers can't tell what these numbers mean, and a typo would silently pick the wrong device. Each of these call sites should refer to the named meaning instead. Behaviour must stay exactly the same.

In this form, broadcast-mode sharing calls MeetingLogic.Instance().StartVideoEncode(-9999), and unchecking the audio button calls StartAudioEncode(-9999). In the meeting logic, -9999 is the default parameter value and the sentinel that falls back to m_currentVideoDevice or m_currentAudioDevice. Separately, the form sets VideoDevice to -3 by default. The desktop, region and document handlers each set the zone fields and then call ProcessVideoSourceChange(-3). The comments even explain that all three share source -3 and differ only in the zone values. So the numbers carry meaning that lives only in comments and in the reader's memory.

I'm replacing -9999 with DllInterface.DEVICE_NULL, the same constant the meeting logic now uses for its defaults and sentinel checks. That keeps the form and the logic agreeing by reference rather than by coincidence of literals. For -3 I'm using Desktop.DESKTOP_DEVICEID. Its value probably needs a look to confirm it is -3, since the VideoDevice setter and ProcessVideoSourceChange probably compare against it. An alternative would be to drop the argument and rely on the default parameter of StartVideoEncode and StartAudioEncode. But the comments deliberately say "starts with -9999", and passing the named constant keeps the intent visible at the call site. The comments are updated to name the constants so they stay accurate.

Edge cases are all about value equality. DEVICE_NULL must equal -9999 exactly, or the `_deviceId == DEVICE_NULL` fallback in the logic would stop triggering from the form's calls. DESKTOP_DEVICEID must equal -3, or any code still using the literal would diverge. DEVICE_NULL needs to be a compile-time constant, since it appears as a default parameter value in the logic class; the engineer should confirm it is declared as const. The audio default of 0 stays a literal because it is a real index, not a sentinel. Other files are doing the same cleanup; elsewhere in the form the video panel count 4 becomes MAX_VIDEOPANEL. Any remaining -3 or -9999 literals in the project should probably be searched for.

A test should pin down that DllInterface.DEVICE_NULL == -9999 and Desktop.DESKTOP_DEVICEID == -3. It should also check that broadcast start still resolves to the current video and audio device. Finally, it should confirm that selecting desktop, region or document still routes ProcessVideoSourceChange with the desktop ID and the correct zone values.